Wherever the collision code in the score scripts finds the opponent, it assigns `oppo` three times in a row, and two of those assignments are thrown away at once. This is confusing to read. The lookup should take one plain step and behave exactly as it does now.

In both collision branches of `score`, `oppo` is first set to `col.gameObject` and then to the root's gameObject. Only after that is it set to child index 1 of that root. The first value is overwritten before anything reads it, and the second is read only to reach the child, so they only add noise. The comment even has to explain that they are discarded. I want to collapse this into a single expression, `col.transform.root.GetChild(1).gameObject`. It does the same work as the last two steps combined, because `oppo.transform` on the root's gameObject is the root transform.

The behaviour stays the same, including the edge case. If the root has fewer than two children, `GetChild(1)` still throws, as before, so I keep the comment about that requirement and drop the part about overwritten assignments. The delayed `Invoke` calls to `crashed` and `crashed1` at 0.75 s are left untouched. `scoreOnAttack` has the same triple assignment in its two branches, so it needs the same cleanup. A test should check that after a hit, `oppo` is child 1 of the collider's root.